The printing test finds the blue drawing on the preview page with its own pixel-scanning loop. The viewer tests already have the same bounding-box-of-a-colour logic, kept privately. The test code should use one shared helper for this measurement so the tests stay consistent and easy to maintain.

Right now the print test walks every pixel of the first preview page. It checks IsBlue for each one and grows aBox with Rectangle.Union, starting from Rectangle.Empty. ViewerShowZoomPanTests has a private Extent that does the same job with running min/max bounds and Rectangle.FromLTRB. I'm moving both Extent overloads into the Gr2DKit module as Friend functions and deleting the private copies. The print test can then get its box in one call, passing a predicate that matches Color.Blue by ToArgb exactly. I'm not using the tolerant colour overload, because IsBlue may be looser than exact blue. I need to check how IsBlue is defined and whether anything still uses it once this goes.

Edge cases: when no pixel matches, Extent returns Rectangle.Empty, so Assert.False(aBox.IsEmpty) still catches a blank page. The extent covers whole pixels through x2 + 1 and y2 + 1, which should give the same box as the union of 1×1 rectangles. The existing margin assertions stay as they are and should keep the test honest. The ViewerShowZoomPanTests calls should resolve to the module functions without any other edits.